The device edit page does not report problems reliably. One error path catches an exception and discards its message, so the user sees nothing. When saving, the Site field is always treated as enabled, even when multi-server support is off. A failed price save is reported as a plain alert rather than through the page's normal error handling. The page also leaks native printer buffers, a UDP socket and, if a query fails, a database connection. Failures should be visible, the user should stay on the edit page, and these resources should always be released.

Several separate faults show up on this page. The clearest is the Site check in the update handler. The condition `Enabled = bCheck = true` is an assignment, not a comparison. It sets `bCheck` and the TxtSite box's `Enabled` to true and then always takes the branch. Whatever the multi-server setting disabled at load time is silently re-enabled, and its text is read every time. Comparing `Enabled == true` reads the state set by the settings lookup and stops mutating the control.

Next, error visibility. Near the top of the page, a catch copies `ex.Message` into `strX` and does nothing with it, so that failure disappears. I'll pass it to `Send_ClientAlert` so the user sees something. In the price-saving block, the catch currently alerts the message and sets `e.Cancel`. The code after the `finally` still runs the printer reconfiguration through `ChangePrintProcUDP`, and then redirects only if not cancelled. I want that printer work to keep running as it does now. After it, the failure should propagate instead of being flattened into a homemade alert. So I'll hold the exception in a local, `exPrices`, and rethrow it once the printer steps are done. On success the redirect to Devices.aspx stays unconditional. Rethrowing at the point of failure would skip the printer work. Keeping `e.Cancel` plus the alert would keep the current weak reporting. Deferring the rethrow avoids both.

Then the leaks. The function that sends UDP creates a `UdpClient` and never closes it, so I'll close it after `Send`. `GetPrinterPort` and the matching printer-name lookup marshal `PRINTER_INFO_2` out of `ptrPrinterInfo` and never free the buffer. `PtrToStructure` copies the string fields into managed strings, so freeing right after it, before reading `pPortName` or `pPrinterName`, is fine. That buffer is probably allocated with `AllocHGlobal`; I should confirm that before pairing it with `FreeHGlobal`. In the printer enumeration, `FreeHGlobal(buffer)` sits inside the block that walks the results, so when that block is skipped the buffer leaks. Moving the free after the block releases it on every path that reaches the return.

The settings lookup that enables or disables TxtSite opens a connection and closes it only at the end. Any exception from `Open`, `ExecuteReader` or `FindControl` leaves it open. Wrapping the body in try/finally with `conn.Close()` fixes that. Closing the connection also ends the reader. The enable/disable logic stays as it is: enabled when the value is "1", disabled otherwise or when no row exists.

One edge to note: with the deferred rethrow, a price failure still does not stop the printer step from running. That matches the current order, since the old code also reached that step after the catch. Only the reporting and the final navigation differ.

The existing theory in the devices tests has to move with this. Both cases currently expect a homemade alert containing the message. Now the invalid price "abc" should surface as the error page showing "Input string was not in a correct format." The trigger case, where the delete on Permissions aborts with "disk full", should produce output containing "alert('Index #0\nMessage: ". Both should still pin that the browser stays on the edit URL rather than reaching the list, and that the stored price for TypeID 1 remains 0.05. The simplest form is a plain `Contains` on the expected text. A separate check that the Site field is no longer force-enabled on save, when multi-server support is off, would be worth adding.